The configurator code is cluttered with redundant casts, needless temporary variables and unnecessary verbatim identifiers, such as casting `this` to `object` before raising PropertyChanged. This noise makes the code harder to read and review. The cleanup should leave behaviour unchanged.

In `Base`, both notification paths raise `PropertyChanged` by calling the handler with `(object) this`. The two spellings differ only in spacing. The first path gets the property name from `name.Substring(4)`. The second, `NotifyPropertyChange`, takes the name directly. The cast is a no-op because `this` already converts implicitly to `object`. Dropping it changes neither overload resolution nor the arguments subscribers receive, and the null check on the handler stays as it is. The same kind of noise appears elsewhere in the configurator: a double cast through `object` on the deserialize result, a cast of `this[u]` to `IDataErrorInfo`, copies of `source` made only to switch on them, and an `@ea` local that needs no escaping. I'm cleaning these up together so the style stays consistent.

I'm not restructuring anything, such as merging the two notify methods, because the aim is purely cosmetic. For the indexer cast, I still need to confirm that the element type already converts implicitly to `IDataErrorInfo`, otherwise the build breaks. The code should compile without warnings. A test raising `NotifyPropertyChange` should still see the sender equal to the instance and the same property name.